The client-side Customer service raises entity events in a way that misleads subscribers. Created and updated events carry the object the caller passed in, not the one the server returned. A deleted event fires even when the server reports the delete failed. Events are also raised without waiting for handlers to finish. Subscribers should see the server's version of the entity and only deletions that actually happened.

Today `AddAsync` and `UpdateAsync` call the hub, store the server's answer in `resultItem`, and then raise `EntityCreatedEvent`/`EntityUpdatedEvent` with the original `customer` argument. Anything the server fills in or changes is therefore missing from the event. A generated id is one probable example. `DeleteAsync` raises `EntityDeletedEvent` regardless of the `deleted` flag, so listeners may drop a customer that still exists. Every call to `_entityEventStore.Raise` is fire-and-forget here. Since other services already await it, it probably returns a Task. That means handler exceptions go unobserved and the method can return before subscribers have reacted.

I'll pass `resultItem` into the created and updated events. I'll await every `Raise`, including the one in `SaveManyAsync`, and guard the delete event with `if (deleted)`. For delete I keep passing the caller's `customer`, because the hub only returns a bool. The same pattern applies to the Employee, Driver, Location, HandlingUnitType, EggGrader and mapping services, so they should all change together. Tests should pin four things. The created and updated event payloads are the hub's returned instance. No deleted event is raised when the hub returns false. One is raised when it returns true. Each method completes only after the raised event's handlers complete.